Many source files across the business-object and calculator code carry stale using directives for namespaces the code no longer relies on. This clutters the headers and adds compiler and IDE noise. Clean out the unneeded imports so each file declares only what it actually uses, with no change in behaviour.

This GL file in namespace PelriNo.BO.GL imports several namespaces it probably no longer touches: PelriNo.Sys.Converters, PelriNo.Interfaces.Knockoff, PelriNo.BO.GL.Helpers, PelriNo.BO.GL.Maint and PelriNo.Sys.ValidationRules. It also has static imports of ARSettle and APSettle. The same kind of leftovers appear across AP, AR, Sales, Maint and calculator files, some pointing at namespaces that may not even exist any more. I want to delete only those directives and leave the rest of the header alone. Rewriting the code or pruning more aggressively would go beyond a tidy-up.

The risk is a directive that still resolves something without being obvious. Extension methods, attribute types, and members reached through the static imports of ARSettle and APSettle are all easy to miss. I need to check each removal against actual usage, and keep PelriNo.GL.Helpers distinct from PelriNo.BO.GL.Helpers. Name ambiguity matters too: in SalesOrderDetails, the IStockSalesItem qualifier moves to PelriNo.BO, so I'll re-check references like that. The real test is a clean build of the whole solution with no new errors or ambiguity warnings, plus the existing tests still passing.